The sign-in script works, but its names hide what it does. A local variable in both the normal and double-award handlers is called `gameObject`, which hides the component's own `gameObject`. A later `Destroy(gameObject, 2.5f)` then looks as if it tears down the sign-in panel itself rather than the temporary message. `tempItem` and `tempitemsString` say nothing about holding the current day's entry and its price label. I want these names to say what they hold, matching the message-panel naming used elsewhere, with no change to rewards, messages or timing.

Both `OnSigninButton` and `DoubleAward` do the same work. Each takes the child of `items` at `MyData.signinDay` into the field `tempItem` and turns on its `PaymentInKind_Img`. It reads the `price_Label` text into `tempitemsString`, drops the first character and parses the rest as the gold value. `DoubleAward` adds twice that value. Each method then loads `MsgShow_Frame`, instantiates it under `this.transform.parent` into a local named `gameObject` and sets its name to the prefab's name. It writes the success text into `MsgLabel`, centres it and schedules `Destroy(gameObject, 2.5f)`.

The real problem is that local `gameObject`. Inside a MonoBehaviour, that name normally means the object the script is attached to. A reader seeing `Destroy(gameObject, 2.5f)` will reasonably think the sign-in UI destroys itself after two and a half seconds. In fact it only removes the message. The shadowing also makes it easy to slip in later: code added after the instantiate line that means the component's own object would silently hit the message instead. `tempItem` is vague in a similar way. It is a field, not a temporary, and it holds the entry for the current sign-in day. `tempitemsString` holds the raw price label text.

I rename the field to `dayItem`, the label text to `priceText` and the instantiated message to `msgPanel`. `msgPanel` is the name used for the same instantiate-name-position-destroy pattern elsewhere in the project, so the message code reads the same everywhere. The two methods duplicate this block, and pulling it into a shared helper is tempting. That would be a structural change, though. I keep this pass to renames, so the change is easy to review as behaviour-neutral. I leave `tempitemsString1` alone, so every line touched is a pure rename.

Edge cases stay exactly as they are, and the comments already describe them. `GetChild` still needs `MyData.signinDay` to be a valid child index. An empty label still makes `Substring` throw. Any text that is not one leading character followed by an integer still makes `int.Parse` throw. These are just as they were before the renames. The prefab is loaded as `Object` and cast after instantiation, and the renames leave that cast as it was. I need to rename every use in both methods, including the `.name` assignment and the `Destroy` call. Missing one would make that line fall back to the component's real `gameObject`, and it would still compile. That is the one way this rename could change behaviour, so I check the `Destroy` calls in particular.

A test should pin down that behaviour is unchanged. A label of a symbol followed by "50" adds 50 gold through the normal sign-in and 100 through the double award. A message named `MsgShow_Frame` appears under the parent, reading "签到成功" or "双倍签到成功" as appropriate. That message is destroyed after 2.5 seconds, and the object carrying the sign-in script itself remains.